The client ignores the server's "top one" result for rankings, so the UI has no way to show the first-placed player of each ranking. The client should receive that result, keep each ranking's type matched with its top row, and make the stored set readable by the ranking display.

The static ranking data class currently holds rewards info, rank action configs and role action configs, and `ClearDatas` only resets the rewards list. Nothing stores the server's top-one reply. That message carries two parallel lists, `m_rankTypes` and `m_RankingDataInfos`, where the ranking type and its first-place row sit at the same index. I'll add a static list of `RankModelTypeInfo` entries, each with a `RankingType` and one row. I'll rebuild it on every message rather than appending, so a repeat reply replaces stale data, and expose it through a getter for the UI. In the rank net handler I'll register a processor for `MSG_S2C_GetTopOneInfoResult` that casts the message and passes it to the data class, following the existing handlers.

Pairing into one object is better than keeping the two lists side by side, because consumers then can't mix up indices. The server lists could differ in length, so I iterate only to the smaller count and drop any leftovers instead of indexing past the end. A test should check that the pairing keeps index order, that unequal lengths are handled, and that a second message replaces the first.